Cloning a date-range report parameter currently loses its range type and custom start/end dates, so every copy falls back to default range settings. A clone should keep the same range selection and custom bounds as the original, so copied parameters behave like the source.

Right now `ParameterDateRange.Clone` copies the visibility, name, title, type and a few other key details into a new instance. `LinkedKeys` is shared on purpose. The comment openly says the range type and the custom bounds are left out. Any caller that clones a configured date range therefore gets the default range and no custom dates back. For a clone, that is surprising. I want the copy to carry `_rangeType`, `_originalStart` and `_originalEnd` from the source.

I plan to set the backing fields directly in the object initializer, reading from `RangeType`, `CustomRangeStart` and `CustomRangeEnd`. I am not going through the public setters because they may have side effects, such as recomputing the bounds from the range type or clamping values. Those side effects would need a separate look before I relied on them. I also need to check that the public getters return the stored values unchanged, so the round trip is exact. The comment gets updated to match the new behaviour, and `LinkedKeys` stays shared.

A test should clone a parameter that has a non-default range type and explicit custom start and end dates. It should assert that all three match on the clone, and that `LinkedKeys` is still the same reference.